The downloader in the Elvelix control starts a load by passing the bare number 4 to the user agent proxy's Event call. Anyone reading the call has to trust the comment to know that 4 means "start a download". Also, the delegate field for the load-result callback ends in "Type", unlike its siblings, which makes it read like a type name. Both should read clearly, with no change in behaviour.

Right now the field holding the load-result delegate is called d_UserAgentLoadResultCallbackType. Every other delegate field is named after its callback: d_UserAgentLoadProgressCallback, d_UserAgentDocumentCallback, d_UserAgentImageCallback. The odd suffix makes it look like the delegate type UserAgentProxy.UserAgentLoadResultCallbackType itself. I am renaming it to d_UserAgentLoadResultCallback. That touches the declaration, the constructor assignment and the argument passed to the UserAgentProxy constructor. It is a private field, so those are probably the only uses in this class. I will still search the project to be sure.

The download request is sent as m_userAgentProxy.Event(4, contentLocation, pageId, -1, null). The comment above it is the only thing saying that 4 starts the load. I want to pass a named constant from UserAgentProxy, REQ_DOWNLOAD, instead of defining a local constant here. The event codes belong to the proxy, and other callers should probably use the same names. I still need to check that UserAgentProxy really exposes REQ_DOWNLOAD and that its value is 4. If it does not, I have to add it there with that value. Otherwise this turns into a behaviour change instead of a readability fix. The completion codes 19 and 5 in the comment stay as they are for now. No new tests are needed. A successful build plus the existing download path still completing is enough to show nothing changed.